The example program prints two lines that report numbers that do not match what they claim. The file-encryption demo prints `text.Length` and labels it "bytes". That is a character count, and it is wrong for any text outside ASCII. The file-upload demo builds a `ListFilesResult` whose count comes from `names.Count`, but its data holds only the single uploaded file. So the printed `count=` and `data=` disagree whenever there is more than one name. The output should report the real UTF-8 byte size of the text, and the listed files should match the names given. People reading the sample output rely on these figures.

In the encryption demo, the first figure in the "file:" line is `text.Length`. That is the number of UTF-16 chars in the string, not bytes. It sits beside `bytes.Length`, the encrypted byte count. The comparison only makes sense if both sides are bytes of the same encoding. A few lines later the code already turns the text into bytes with `Encoding.UTF8.GetBytes (text)` for the Base64 part, so UTF-8 is the encoding in play. I'll print `Encoding.UTF8.GetByteCount (text)`. I could reuse `data` instead, but `data` is declared after this line. Moving it up would reorder the Base64 block for no gain, so the count call is simpler. With multibyte characters the number now goes up. With pure ASCII it stays the same.

In the upload demo, `ListFilesResult` is given `names.Count` as its count but a list holding only `file`. So `list.Count` and `list.Data.Count` only agree when there is exactly one name. The right fix is to build one `PNUploadedFile` per name. I'll do that the same way the surrounding code builds its other model objects, through `Made<T>` with the `(Ljava/lang/String;Ljava/lang/String;)V` constructor, giving ids "f-1", "f-2" and so on and the name itself. Using `Select` with the index and `ToList ()` keeps it to one expression. That probably needs `System.Linq` in scope, which I still need to check. I keep `names.Count` as the count rather than deriving it from the list, because the two now come from the same source. An empty `names` gives count 0 and an empty list, which is consistent.

A check of the output should confirm two things. First, with a non-ASCII sample text, the reported byte count equals the UTF-8 length. Second, for N names, `count=` and `data=` both print N.